When the device's time zone is anything other than UTC, the network time taken from the server's Date header comes out shifted by the local offset. After a time-zone change, the game then thinks time has passed and shows offline progress. Network time should be true UTC seconds since 1970, whatever zone the device is in.

Right now I take the response's "Date" header and call DateTime.Parse on it with no styles. That string carries a GMT designator, so Parse converts it to local time and returns a Kind of Local. Then I subtract new DateTime(1970, 1, 1), which has Kind Unspecified, and the subtraction ignores Kind. The seconds I get are really local wall-clock seconds since 1970. So the stored time moves by the zone offset when the device goes from UTC to Asia/Tokyo, and that looks like hours spent away.

The smallest fix is to pass DateTimeStyles.AdjustToUniversal, so the parsed value stays UTC before I subtract the epoch. A different epoch would not fix it, because the subtraction ignores Kind. The zero-on-error marker and the isNetworkError path do not change. A test should save under TZ=UTC, reload under another zone with TimeZoneInfo caches cleared, and check that no offline progress shows.